The project no longer builds because `Simulation` is declared as a full class in more than one script. Both copies declare the round panels `KnockoutStage`, `QuarterFinal`, `SemiFinal` and `Final`. It needs to compile again as one component that keeps both the bracket-editing and the view-switching behaviour. Every reference already wired up in the Inspector must stay intact.

Right now two scripts each declare `public class Simulation : MonoBehaviour`. One rebuilds the active round and assigns nations, using fields like `ElimniationStage`, the per-stage team arrays, `search`, `canvas`, `GS4` and the private `currentTeamInt`. The other toggles panels and owns `GS8`, the `GS8GroupStage*` and `GS16GroupStage*` objects and `GS16OtherButton`. The two definitions collide, and the round panel fields appear twice. `DivisionsScript` has the same problem. Renaming one of the classes is not an option, because other scripts treat this as a single type. For example, `GetComponent<Simulation>()` is used to reach both `GS16GroupStageP` and `Automatic`.

So I am making each declaration `partial` and moving the fields out of both behaviour files, so every field is declared exactly once. I probably want them in one shared part, which needs a look to confirm. The field names must stay exactly as they are, including the odd spelling `ElimniationStage`, because Unity matches serialized values by name. `currentTeamInt` stays private, which still works across partial parts. I should keep the doc comments with the fields. I also need to check that the part whose file name matches the class is the one Unity attaches.

To test this, the project should compile, existing scenes should keep their assigned references, and both the bracket and view buttons should still respond.